On Mono, Reports > Customers > Form Letters does not produce usable letters. The merged letter text for each account does not reliably reach the report data, so the letters come out missing the customer's name, address and greeting. Every active account should get one letter, with its name and street address at the top and a "Dear <contact>," salutation. Inactive accounts should get none.

PrintCustomer fills each letter through hidden Letter text boxes that are bound to a new WDOmaster row, and BuildFormLetter sets their text in code. On Mono, a binding probably pushes a value back to its data source only when the control validates, not when its text changes. Because these boxes are never focused or validated, the row keeps whatever it had, and the c_note text the report shows lacks the merged content. I plan to call the existing p_BindOnChange helper on the form in an OnLoad override, placed in a separate partial class file for PrintCustomer, so every binding writes on change before BuildFormLetter runs. I prefer this to having BuildFormLetter write the row fields itself, because it reuses the same mechanism as the other forms and leaves the merge logic alone. I still need to check that p_BindOnChange covers controls that are hidden.

The test should follow the real menu path. It opens RptCustomer with ReceiveVars("F"), clicks CmdBuild, and captures the data that PrintCustomer's ReportViewer1 receives. It sets up one active and one inactive customer and gives the active one a contact name. It then asserts that OrdersDataSet_WDOmaster holds only "100001". It also asserts that c_note starts with "Alder Frames", then "1 Main St", and that it contains "Dear Ann Alder,". The test normalises CRLF to LF first, because line endings differ across platforms.